Starting a new scan while one is already running quietly damages the running scan. The new call overwrites the stored profile and pushes new scan settings into the driver session before the busy condition is noticed. A second scan request should be turned away and leave the active scan's settings and session as they were.

Right now DoScan first stores bpSettings in this.sett, then calls SetScanSettings with ref this.dsm, and only after that calls InitTwainWorker. The comments in DoScan do not say where the busy check happens; it is probably in InitTwainWorker, and that check probably throws or refuses when the worker is already running. So when a scan is in progress, a second call has already swapped the profile used for error reporting and reconfigured dsm before it gets rejected. The running worker then carries on with the wrong settings. I still need to confirm in InitTwainWorker exactly how the rejection happens.

My fix is to call InitTwainWorker before anything else, so a rejected call changes nothing. Moving the busy check into DoScan would repeat the logic, so I won't do that. If InitTwainWorker also starts the worker, reordering could mean the worker reads sett or dsm before they are set. That needs checking, since dsm.Scan() still comes afterwards. A test should start a scan, call DoScan again with a different profile, and confirm that sett and the dsm settings are unchanged.